The timespan start and end hour boxes in the timeline setup are not read the same way everywhere. The code first reads them leniently, with bad text counting as 0. Later, when it counts frames and builds the timeline, it reads them again strictly as bytes, so text that is not a number or is out of range can throw or give values the timeline cannot use. The hours should be read once, tolerantly, and kept within what the timeline accepts.

Right now aStart and aEnd come from Conv.ToInt32 with a default of 0, so non-numeric text becomes 0. Further down, Timeline.GetFramesCountByTimeRange and timeline1.SetDateInterval get their hours a second time through Convert.ToByte on txtSpanStart.Text and txtSpanEnd.Text. That second read is strict. Empty or non-numeric text, negative numbers, or anything above 255 probably makes it throw. Values from 25 to 255 pass as bytes but are not valid hours. So the lenient first read does not protect the later calls, and the two reads can even disagree.

I want one source of truth. I clamp the parsed values where they are first computed: start to 0–23 and end to 0–24. End can be 24 because it marks the end of the day. Then I pass (byte)aStart and (byte)aEnd to both the frame-count call and SetDateInterval. After clamping, the cast can never overflow. I prefer this over showing a validation error, because the existing code already treats bad text as 0 without complaint, and this keeps that behaviour. I add a short comment saying which ranges apply.

I do not add a check for start being after end. I also leave alone whatever the range-building code between these points does with aStart and aEnd; it probably benefits from the clamped values, but I should confirm that. Tests should cover these cases: text like "abc" or empty becomes 0 without an exception; "30" as start becomes 23; "30" as end becomes 24; "-5" becomes 0; and the frame count and the interval set on timeline1 use exactly the same clamped hours.